The station lines wizard has no check that the chosen layer can give its lines a default length. That length is the diagonal of the layer's extent, so the wizard should refuse layers whose extent has zero size or that will not open, rather than pass a useless length on to the engine.

The module already has GetLayerExtent, which returns the layer's extent or Nothing when the layer does not open. StationLinesWizard needs a yes/no answer to one question: does the layer's extent diagonal, which the engine uses as the default length for "BBOX" and "Unlimit", come out above zero? I'll add a Friend Boolean helper beside GetLayerExtent that builds on it rather than opening the layer again. It returns False when the extent is Nothing, and otherwise compares the square root of the squared width plus squared height against zero.

The edge cases are a layer holding one point, or several points at one spot, where MaxX equals MinX and MaxY equals MinY. The diagonal is then 0 and the check fails. A horizontal or vertical line still passes because one side is nonzero. The wizard still needs a look to wire this into its validation and message. A test should cover a missing layer, a one-point layer (False) and a line layer such as roads (True).